This view file imports many namespaces it no longer uses: contract and claims management views and view models, client-space view models, components, languages, enums and pagination. The file should import only what it needs, so the code stays readable and keeps compiling as the project is slimmed down.

The file still imports Auth.Models.Pagination, MellaLio.Apps.Components and Components.Languages, the GestionContrat and GestionSinistre view and view-model namespaces, ViewModels.EspaceClient and MellaLio.Apps.Enums. As far as I can tell, nothing in the file uses types from any of them. Such leftovers add noise. They can also break the build if those namespaces shrink or disappear, and they can make a short name ambiguous. Elsewhere, Document clashes between the view and the model and has to be written as Models.Document. I'm dropping these imports here rather than adding aliases, since nothing needs them.

I keep Xfx, FormsPlugin.Iconize, Auth.Models.DTO, Apps.Models, Apps.ViewModels, the Version.Plugin pair and Views.CoreView. Before removing each import, I still need to check that no type, enum value, localized string or extension method in the file depends on it. A missing extension method would only show up as a compile error. The check is that the project builds cleanly with no change in behaviour. Sibling files get the same cleanup.